The reference-field setters in ConfigureMenuMap, its nested MapType, and the Start coroutine's state class pass their value to IL2CPP.Il2CppObjectBaseToPtr through a double cast, first to object and then to Il2CppObjectBase. That cast adds nothing the compiler can't already check and clutters already long lines. It also hides type mistakes until run time. I want these setters to pass the value directly, with exactly the same behaviour, including null values storing a zero pointer. The result should match the same cleanup being done in the other wrapper classes, so the codebase reads consistently.

Each setter here follows the same pattern. It takes this.Pointer, computes the field address from il2cpp_field_get_offset on the field's native info pointer, and stores the converted value through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. The conversion is IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). This pattern appears in five setters: maps on ConfigureMenuMap, mapAssets on MapType, and __2__current, __4__this and _grsp_5__2 on _Start_d__3. The write barrier and the offset arithmetic are correct, and I am not touching them. Only the argument expression changes.

It's unclear why the value is routed through object first. Going through object turns a compile-time conversion into a runtime-checked downcast. If a field's static type did not derive from Il2CppObjectBase, the code would still compile and only fail with an InvalidCastException when the setter runs. For the field types here the cast should be a plain upcast, so it only costs readability. Passing value directly lets the compiler do the implicit reference conversion. Any mismatch then becomes a build error instead of a runtime surprise.

I am dropping the cast rather than keeping a single direct (Il2CppObjectBase) cast, because the other wrapper classes being cleaned up in the same pass pass the argument bare. ConfigureGameDetailsPromptButton, FriendsListButton and MatchOptionsFromDataProvider all do this, for both the value in setters and this in Il2CppObjectBaseToPtrNotNull calls. MatchOptionsFromDataProvider already passes this bare in one setter, so the bare form compiles against the IL2CPP helpers. Matching that form keeps the generated-style wrappers uniform. A redundant upcast would just invite someone to add it back elsewhere.

Null matters most as an edge case. The comment on the maps setter says assigning null stores a zero pointer. A null reference passed through the implicit conversion is still null, so Il2CppObjectBaseToPtr receives null exactly as before. I expect the zero-pointer behaviour to be unchanged, though I should confirm it in the helper. The other thing to check is overload resolution. If Il2CppObjectBaseToPtr had another overload taking a more specific or generic parameter, a bare argument could bind to it where the explicit cast forced the Il2CppObjectBase one. I need to look at the helper's signatures before relying on this. The static types also need a look. __4__this is probably ConfigureMenuMap, a MonoBehaviour, and __2__current is probably an Il2Cpp object type. Each must actually derive from Il2CppObjectBase, or the build will say so.

Beyond these five setters, I should scan the rest of this file for the same double cast on this in Il2CppObjectBaseToPtrNotNull calls in getters, method bodies and the constructor. The sibling classes show that form too, and leaving it in one place would defeat the consistency goal. The explanatory comments above the write-barrier calls stay as they are, since what they describe does not change.

A test should pin down that behaviour is identical. The project must compile with no new errors. For each of the five properties, assigning a live wrapped object and reading it back should return a wrapper for the same native object. Assigning null and reading back should yield null, which shows the field got a zero pointer. No exception should be raised in either case.